The microservice connection methods are generic over the result type, but in practice callers always have to supply a concrete DTO. Sometimes we only want to inspect the raw response, or we don't have a model for it. In that case a caller should be able to ask for the result as `object` and get back Newtonsoft JSON they can navigate: a `JObject` for single-object responses and a `JArray` for lists, with field values readable by name. This should hold across the client, country, appointment, voucher, saldo, user, gift card, employee, ticket and special-day calls, and the tests should prove it.

Each connection method takes a type parameter `T`, sends the request model and hands back the response deserialized as `T`. The existing tests exercise only concrete types: `GetClientByPhoneNumber`, `GetCountryById`, `GetAppointmentsByIds`, `GetTicketById`, `GetSpecialDayById` and the rest. The test server echoes the request fields back, and the tests assert on typed properties such as `clientId`, `paisesId` or `marcacaoIds`. Nothing yet checks what happens when `T` is `object`.

What a caller gets for `object` depends on how the shared response handling turns the body into `T`. Plain Newtonsoft deserialization into `object` yields a `JObject` or `JArray`. A different serializer, or a cast somewhere along the way, would yield something else, such as a raw string or a serializer-specific element type that can't be indexed the same way. Before I assume anything, I still need to look at the helper these methods share to see which of these it does today. Whatever I find, the contract I want is Newtonsoft tokens, because the tests will reference `Newtonsoft.Json.Linq`.

I'd rather fix this once in the common deserialization path than special-case `object` in each of the dozen or so public methods. The methods are generic precisely so that one code path serves all of them. Per-method branches would drift and would miss any method added later. If some methods don't go through the shared helper, I'll route them through it rather than copy the logic.

There are a few edge cases. List-returning endpoints like `GetAppointmentsByIds` and `GetListTodayTickets` must come back as a `JArray`, not wrapped in an object. `GetListEmployeesFunctionSearch` returns a dictionary-shaped payload, so it should be a `JObject`. Guid fields arrive as JSON strings, so comparing a token's value against `_id.ToString()` is the right check, not comparing against the Guid itself. Several untyped calls send partial request models, such as a `VoucherRequest` with only `clientId`, a `GetUserSaldoRequest` without `spaceId`, or a `GetSpecialDayByIdRequest` without `spaceId`. The request should still be built and sent correctly when those optional fields are left at their defaults. For methods that also take a separate `_spaceId` argument, the route should presumably come from that argument rather than from the model; I'll confirm this against the implementation.

In the test file itself, I'll import `Newtonsoft.Json.Linq` and, in most existing facts, add a second call to the same method with `object`. I'll assert the result's type with `Assert.IsType<JObject>` or `Assert.IsType<JArray>`, then read one echoed field. For `GetEmployeeByIdAndSpace` I'll store the untyped result in a local next to the typed one for readability. The production-side change lives in the shared connection code, which I'll adjust as needed.

Each test should establish two things. First, the runtime type is exactly the Newtonsoft token type, with no string and no other serializer's element. Second, the content survives the round trip, for example `phoneNumber` equal to "912345678" and `salaoId` equal to the space id as a string. For array endpoints, `Assert.Single` on the `JArray` confirms that the list shape is preserved.